A chasing bot stops dead when it ends up exactly level with the player on the X or Z axis. It also stops when it is walking home and lines up with its home point on one axis. The patrolling object has the same flaw: if it starts level with its next waypoint on one axis, it never records a direction and never walks there. Bots and patrols should keep moving toward their target in these cases instead of stalling on that line. Today the stall is easy to hit and looks broken in play.

PuskAttak steps the bot diagonally by Speed on both axes, with one if-block per quadrant relative to the player. Each condition is written as a pair of negated comparisons. The first block reads "not x <= player x and not z <= player z", which means strictly greater on both axes. The third block means strictly less on both axes. StopAttak does the same thing against StartPositionX and StartPositionZ. Because every test is strict, a bot whose x or z equals the target's falls into none of the quadrants. Nothing moves it, so it sits on that line for good. TransformObject picks SavePos the same way, so an object level with ThisBazaPosition never gets a SavePos set.

The simplest fix that keeps the quadrant scheme is to make one diagonal pair of blocks inclusive. In PuskAttak that means the first and third blocks. In StopAttak it means the second and fourth, which appear to be the same two quadrants there. Inside the negations this means switching <= to < and >= to >. A tie on an axis then lands in exactly one of those two blocks. The bot keeps stepping, and after one step it is off the line and the normal quadrant logic takes over. I prefer this to adding separate axis-only moves, which would bring in new movement code. I also prefer it to making all four blocks inclusive: the other pair's conditions probably overlap these on a tie, so two opposite moves could fire in the same frame. That still needs a look. For TransformObject I make the first and third checks inclusive, so a new target always sets SavePos.

Some edge cases follow from this. A tie on one axis makes the bot step a little away on that axis, because the diagonal always moves both coordinates, and it then corrects on later frames. Expect slight jitter rather than a clean straight line. When the bot sits exactly on the target, the first block moves it down on both axes and the third block moves it straight back. It ends the frame where it started, which is acceptable at the goal. The comments describing the strict behaviour need rewriting.

The tests should put the player level with the bot on X, enter the zone, and check that the bot actually closes on z. They should then leave the zone and check that it reaches its home z. For the patrol, I place it at its first waypoint's x and check that the usual visiting order still happens.